Zoom timelines can come back with the wrong token expiry, or fail to load at all, depending on the machine's regional settings. The stored expiry should be read the same way on every culture and treated as UTC, so token refresh timing stays correct everywhere.

Today the constructor that fills AccessToken, RefreshToken and ValidUntilUtc from a timeline calls DateTime.Parse on timeline.ValidUntilUtc with no culture or styles. That means it parses with the current culture. The string carries no zone, so the value is taken as local time and then shifted by ToUniversalTime. The writers probably format the expiry as UTC in invariant culture. On a machine whose culture orders day and month differently, the parse can throw or swap fields. Even when it succeeds, the result is off by the local UTC offset.

I'll parse with CultureInfo.InvariantCulture and AssumeUniversal together with AdjustToUniversal. That way a zoneless string is taken as UTC and the DateTime comes back with UTC kind. It still throws on garbage, and the comment should say so. I still need to check how the writers format the value, because the parse only matches them if they use invariant culture too. A test should set a non-invariant current culture such as de-DE, round-trip a known UTC expiry, and assert that the value and Kind come back unchanged.